In the serializer for C2SHeroAssistInfoResponse, the four repeated long fields are copied into locals named longList1 through longList4. A reader cannot tell which list is written under which field number without looking back at the assignments. Give these locals names that say what they hold, so the method is easy to review. The bytes written must stay exactly the same.

The write method for protocol.C2SHeroAssistInfoResponse first checks the exact runtime type. It then reads obj.friends, obj.inviters, obj.invitees and obj.assisters into locals in turn. For each list that is not null, it writes, for every element, a Variant field header (1, 2, 3 and 4) and then that element via WriteInt64. The locals are called longList1 to longList4, so the link between a field number and its member depends on counting position. That makes a mismatch easy to miss when someone reviews or edits this code. I'll rename each local to match the member it holds: friends, inviters, invitees and assisters. Comments or restructuring the loops would both add more to keep in sync than a rename does.

This is a rename only. The null checks, the foreach loops, the field numbers, the Variant wire type and the element writes all stay as they are, so the output cannot change. The new names are unqualified and sit next to obj.friends and the others. I need to make sure each name appears only once inside this method's scope, so nothing collides or shadows. The loop variable num stays as it is. A useful test serializes an instance with some lists filled, some empty and some null, and checks the bytes are identical before and after the rename. That proves null lists still write nothing and each field keeps its number.